Some local variables in the view model have vague names. The loop over ScanTypeStatusMap values calls each boolean "type", and the temp contacts database path is just "s". Rename them to say what they hold, so readers don't misread them, with no change in behaviour.

Two names mislead. In the check that all eight scan kinds are selected, the loop walks ScanTypeStatusMap.Values, which are booleans, but the variable is called "type". A reader would expect a data-type key, and "!type" reads oddly. In the contacts database check, the temp path built from GetTempPath plus the DataBase subfolder and contacts2.db is held in "s". It is then used for File.Exists and again in the SQLite connection string, so the bare letter hides what it is. I'll rename them to isChecked and contactsDbPath.

I'm changing only the names. I won't touch the doubled backslash in the path, since the existing comment says Windows accepts it. I won't switch to Path.Combine or restructure the loop either, because that would mix a behaviour change into a rename. Each variable is local to its block, so no other references need updating. Existing tests should pass unchanged; there is no new behaviour to pin down.